The JalroVik_ARB_B2BLines form class does not build: its other parts use the form's data source and its ReloadData and RegenerateLine controls through members the class never declares. The form should compile and behave as before, like the other forms being fixed alongside it.

JalroVik_ARB_B2BLines is a partial FormRun class. So far it declares only statics such as dgk and the pre/post delegate dgl. Its nested types, the data source type aam and the ReloadData and RegenerateLine control classes, probably live in the other parts of the class. Code there probably reaches them through instance members (JalroVik_ARB_B2BLines_ds, dgq, dgr) that exist nowhere, so the compiler rejects it. The names dgq and dgr are unclear, but whatever the other code uses has to be matched exactly. Rewriting every use as a lookup by name would be more invasive and would lose typing, so I'll declare three private fields with these exact names and types. The sibling forms such as LanneNexSetup and MeltaVexInterviewAssessment are getting the same treatment.

I still need to check that something assigns these fields, probably __InitMember or the form's init path. If nothing does, the build would succeed but the calls would hit null at run time. The test should pin down two things. First, the project compiles. Second, opening the form and using ReloadData and RegenerateLine works against the data source without a null reference.